The LockUsers login endpoint locks whatever account is named in the posted JSON, with no check that the request comes from the caller's own browser session or from the page's ajax call. Lock requests that don't match the current session should be refused with no result.

Right now LockUsers parses lockuserjson, reads UserId into a LockUser and passes it to LockUserApi. Nothing ties the call to the session that made it. The client already has a token, which the tests reach as guest.Token. It is a JSON object with a Token and a guid, so I can check it on the server. I'll parse fj["token"] and then require three things. Token must equal Session.SessionID. The guid must match the value stored under Session[guid]. Request.IsAjaxRequest() must be true. If any of these fails, I return null before LockUserApi is called.

The edge case is a body with no token at all. Convert.ToString then gives an empty string, and JObject.Parse will probably throw. I still need to check that the existing catch also ends in an empty response. The test should post with check("WebLock1") and get a recent lock time back. It should also assert that a fresh guest posting only {"UserId":"WebLock2"} gets an empty body.